The pieces of the partial ProtoSerializer class do not build together as one class. This file pulls in several VelmeNix namespaces it probably does not use, or that may not exist in this build. The serializer should compile cleanly with the rest of its partials, with no change to its behaviour.

This file declares the global-namespace partial ProtoSerializer : TypeModel. It imports a long set of VelmeNix namespaces: the Battle command and payload namespaces, the Lobby request and response namespaces, Misc, Replay, and the Bot and Core object namespaces. The sibling partials are being brought into line in the same way. Their namespace wrappers are dropped so every piece merges into one global ProtoSerializer, and their stray imports go too. A using for a namespace the compiler cannot find is a hard error, so these directives are probably what blocks the build, or at best they are dead weight. I am keeping only System, ProtoBuf, ProtoBuf.Meta, VelmeNix.Client.Message and its Battle.Event namespace.

Wrapping the file in a namespace instead would split the class away from the other partials, so trimming the imports is the right fix. The risk is a type in this file's body that is named without qualification and lives in one of the namespaces I am dropping. I still need to check that every such reference is either fully qualified with global:: or sits in a namespace I keep. The check is that the whole set of partials compiles and that existing serialization round trips still produce the same bytes.